Code outside this networked sync component cannot tell which player currently holds control authority. Today it can only subscribe to the change event and wait for the next change. Other code needs to read the current authority holder directly at any time, while only this component keeps the right to change it.

The class holds `ControlAuthority` as a private networked `PlayerRef` with an `OnChangedRender` hook. That hook raises `OnChangeControlAuthority` whenever the value changes. A consumer that subscribes late, or that needs the holder at an arbitrary moment, has no way to ask. It only learns the value when the next change fires. A similar need shows up elsewhere, where networked playback state is being made publicly readable with private setters.

The smallest fix is to make the property's getter public and keep the setter private. Writes stay inside this component, so authority is still assigned only where it is assigned now, and the change hook and event work the same. I'd rather not add a separate getter method or cache the value in another field. That would duplicate the networked state and could drift from it. Any new callers should probably also treat the default `PlayerRef` as "no authority". A test should check that an external reader sees the same value the event reports after authority changes.